When an email automation action has no subject of its own and no message template supplies one, executing the rule fails and no mail is recorded. Such an action should still send its body, with an empty subject. Rules set up with a body only are valid configurations and should not break the whole action.

In the email automation provider, the subject comes from the action or from the template header. It is then run through Replace calls that turn paragraph and break tags into spaces. When both sources are missing, Header is null, so the first Replace throws and the mail row is never written. The instant reminder path does the same thing with instantreminderinfo.Subject and probably fails the same way. I will coalesce Header to an empty string before the Replace chain in both places. That gives an empty subject, which the comment should now state. I prefer this to an early return or a special case because token substitution can still run on the empty string, and the body path stays as it is.

The test reuses the existing rule and account and sends an action with BString2 set to "Now" and no subject field. It gets its own ExecuteActionId (the original action id with "b" appended) and passes ok: false to the post. It then checks that a mail row exists for that id with body "Now". That pins down that the body is still mailed when the subject is absent.